The screen property dialog's code has redundant casts that make simple assignments look riskier than they are: screen coordinates converted to decimal explicitly, and a Button re-cast to Control before showing its menu. Part of a wider readability cleanup, this should read plainly while the dialog behaves exactly as before.

When the dialog loads a screen, it copies screenObject.X, Y, Width and Height into the four numericUpDown controls, each wrapped in an explicit (decimal) cast. Later, the option button handler shows btn.ContextMenuStrip using btn as Control, even though btn is already a Button and therefore a Control. Neither cast does anything. The conversion to decimal happens implicitly as long as the screen properties are integral, which they probably are; I need to confirm this, because a float or double would still need the cast to compile. Dropping the casts makes the lines clearer without changing behaviour. The same cleanup touches other files: vague names such as obj1, stipTag, s1/s2 and b get clearer ones, and other redundant casts and temporary variables go.

Behaviour must not change. The comment above the assignments still holds. The Value setter still throws ArgumentOutOfRangeException for out-of-range values, such as a negative width or height against the default Minimum of 0. I leave that throw in place on purpose, since this work is about readability only. A test should check that loading a screen fills all four fields with the same numbers as before, that a negative size still throws, and that the option button's context menu still opens at the cursor.